Link results at the middle section (the single-time-step value, the value over time, and the batch lookup for several elements) still ask the output reader for the section field by its old hydraulic-grade name. The reader now names this section quantity differently. These lookups need to follow the reader's current naming so they build and keep returning the same middle-section water surface values.

Right now this class asks `reader.LinkResults` for `SectionResultFields.HydraulicGrade` at `SectionPositions.MiddleSection` in three places. The first is the single-time-step path, where the value lands in `depthValue` next to the velocity read. The second is the over-time path that fills `depthValues`. The third is the batch `GetDoubleLinkResults` call in `GetValuesForValidElementIDs`. The reader's section result fields are being brought into line, and the quantity stored at a section is exposed as `SectionResultFields.Elevation`. Every caller has to move to that name.

I could put a translation layer or an alias in the reader to keep the old name working. That would leave two names for one quantity, so I'd rather update every caller directly. The same rename touches the other link and node result classes, along with related changes to node fields and section positions, so I'll do them together and check that no caller still uses the old member. The stored quantity doesn't change, so the velocity-head arithmetic and the fallback to `base.GetValuesForValidElementIDs` should stay as they are. A test should read a known output file and confirm that the middle-section values match across the single-step, over-time and batch paths.